Several test classes each build native game objects their own way: the menu tests keep a private helper, the gameplay tests repeat the raw il2cpp allocation inline, and the graphics test spells it out with a class-constructor call. Every test should make such objects the same, shared way.

The menu tests carry a private static New<T> that allocates a native object through IL2CPP.il2cpp_object_new with the class pointer from Il2CppClassPointerStore<T>. It then wraps the pointer through Activator.CreateInstance. The gameplay tests call the wrapper constructors directly with the same allocation expression, once per test. The graphics test does this too, after forcing the static constructor of UIContainerCharacterAbilityParameters with RuntimeHelpers.RunClassConstructor. That leaves three copies of one idiom that can drift apart. I'll move New<T> up into the shared GamePatchesTest base as internal static, with a doc comment. I'll drop the private copy from this file along with its now-unused Il2CppInterop.Runtime import.

The other classes then call New<T>() instead of their inline allocations, and their Il2CppInterop.Runtime and System.Runtime.CompilerServices imports go away. One thing still needs a look: whether the graphics test really depends on that explicit class-constructor call, or whether going through the helper is enough for its class pointer. The existing tests should keep passing unchanged, and they are what shows the shared helper behaves the same as the copies it replaces.